The DEC component's configuration pages (General, Allowed Floors, Trigger and Status tabs) register every tab page with the component's error provider, giving each an error text, icon alignment and icon padding read from the localized resources. A tab page never shows a validation error, so this does nothing useful. It also ties form construction to resource entries that serve no purpose, and a missing one can break the form as it opens. I'd like the tab pages to no longer be registered with the error provider, and the DES component pages to get the same treatment, so both forms open cleanly.

Right now InitializeComponent does three things with DECComponentErrorProvider for each of GeneralPage, AllowedFloorsTabPage, TriggerTabPage and StatusTabPage. It calls SetError with resources.GetString("<Page>.Error"). It calls SetIconAlignment with resources.GetObject("<Page>.IconAlignment") cast to ErrorIconAlignment. It calls SetIconPadding with resources.GetObject("<Page>.IconPadding") cast to int. Around those calls, the same pages are also set up with DECComponentHelpProvider (HelpKeyword, HelpNavigator, HelpString, ShowHelp) and DECComponentToolTip. The DES designer code follows the same pattern through DESComponentErrorProvider for GeneralPage, SegmentTabPage and TriggersTabPage.

The two casts are the fragile part. If a localized resource set lacks one of those keys, GetObject returns null, and unboxing null to int or to an enum throws, so the whole form fails to build. Even when the keys are there, an error text on a tab page, plus an icon placement next to it, has no real use. Validation errors belong on the input controls inside the group boxes, not on the page that holds them. These entries are probably designer leftovers, produced because the error provider extends every control on the form.

I could instead make sure every resx contains the keys, or wrap the calls in null checks. Both options keep dead configuration alive. The null checks would also be lost the next time the designer regenerates the file. The cleaner fix is to drop the error provider registration for the tab pages entirely. The designer will then stop emitting these calls, since nothing is set for those pages.

I will remove only the error provider lines. The help provider and tooltip setup for each page stays exactly as it is, and so do ApplyResources, Name, and the Controls.Add calls. Any error provider use on the individual input controls must also stay, because that is where validation actually reports. I should check that no code-behind sets an error on a tab page directly and expects it to be there. DECComponentErrorProvider itself stays, because other controls probably still rely on it.

Other files need the same change. The DES component designer gets the identical treatment for GeneralPage, SegmentTabPage and TriggersTabPage. The matching <Page>.Error, <Page>.IconAlignment and <Page>.IconPadding entries in the resx files, including any localized variants, should probably be removed too, or they become orphaned. That still needs a look across the cultures, because a satellite resx might carry some of these keys and not others.

For tests, the main thing to pin down is that both the DEC and DES property forms can be constructed under the default culture and under each shipped culture without throwing. The tab pages must still carry their help strings and tooltips. The error provider must report an empty error for each tab page. A test that loads the component in-process, as the client host does, should also open these pages, so that a future resx change cannot bring back a crash at construction time.